The Android app no longer builds. The application class and several activities and fragments refer to vouchers, nodes and the device connection state in ways the compiler cannot resolve. Some names are ambiguous, and some use an enum type or member name that does not exist, with each file using a different one. I want the application class to compile again against the current connection-status enum in Utilities and an unambiguous voucher type, without changing any runtime behaviour. Voucher activation, ticket force-expiry and the beacon and region event caching must keep working exactly as they do now.

The application class imports the Node namespace at the top and then uses the bare name Voucher in many places. That covers the three voucher list properties and their initialisation in the constructor, the casts of act.nodeRoot in the two JavaScript bridge handlers, and the cast inside the ticket force-expiry loop. ProcessSystemAlerts is the odd one out: it takes a Node.INode parameter and spells the namespace out. The connection checks in the region timer tick and in RetrieveRegionsToMonitorAsync compare Utilities.DeviceIsConnected(this) against a bare ConnectionStatus.Connected.

These lines are where the build breaks. The enum that DeviceIsConnected returns lives in Utilities as DeviceConnectionStatus, and its member is Connected. Nothing resolves the bare ConnectionStatus. The other call sites are each wrong in their own way: one compares against IsConnected and another against eDeviceConnected. With the Node import in place, the bare Voucher is probably ambiguous or resolves to the wrong type, because the same name reaches this code by more than one route. The other files that change with this one, the voucher fragments in particular, run into the same trouble.

I will drop the Node import and write Node.Voucher wherever a voucher is meant, in the list types, the constructor, and all three casts. I prefer the full name to keeping the import and hoping the lookup works, because it removes the ambiguity for good and makes the intended type plain where it is declared. The same logic applies to the enum. I will write Utilities.DeviceConnectionStatus.Connected in both checks, and the activities and the map code get the same spelling, so every caller agrees on one member. For ProcessSystemAlerts I will switch the parameter to plain INode. That name probably still resolves without the Node import, but I need to check that it binds to the same interface NodeStore and the browser activities pass in. If it only lived in Node, removing the import would break this signature.

Behaviour must not change. The casts stay direct casts, not as casts. A nodeRoot or force-expiry node that is not a voucher will still throw in the same place, and a null from NodeWithID still falls through the existing null check in the force-expiry loop. The region timer still starts SendCachedRegisterRegionEventsService on a new thread only when beacons are enabled, cached events exist and the device is connected. RetrieveRegionsToMonitorAsync still takes its offline branch, which reads from the application data folder, whenever the status is anything other than Connected. Since only the spelling of the enum type changes and the member does not, both conditions compare against the same value as before.

Other files need the same treatment so the whole project builds. The ticket wallet activity has its IsConnected checks, its theme enum comparison and its static display metrics. The browser activity and the two voucher fragments have stray using directives to drop and bare Voucher or Voucher.BarCode names to qualify. The map code has connection checks and marker constructor argument names that no longer match the parameters. I still need to look through any remaining callers of DeviceIsConnected for more variant spellings.

For verification, the main check is that the project compiles cleanly with no ambiguity or missing-type errors. Beyond that, a test should confirm that activating a voucher from the web view bridge still casts and passes the same object to ActivateVoucherCheck. It should confirm that force-expiring a list of ticket IDs separated by '|' still activates each voucher it finds. It should also confirm that cached region events are sent only while the device reports Connected.